In the flip-type settings panel, the tap handler wired to each flip-type option is named as if it handles font weight. This misleads anyone reading or changing the settings code. The handler's name should say that it selects a flip type.

In the loop that builds the flip-type options, each Border gets its index in Tag, and its Tap event is hooked to OnFontWeightTap. That handler casts the sender to Border and stores (int)b.Tag into m_selectedFlipType, so it already does flip-type selection and nothing about font weight. The name probably came from copying the font-weight panel. Anyone searching for font-weight logic would land here. I am renaming it to OnFlipTypeTap and updating the one subscription in the same file. Behaviour stays the same.

The method is public, so before renaming I need to search the project for any other references, including XAML, and update them. I am leaving the handler body alone. The same pass tidies other misleading local names elsewhere, such as contentType becoming chapterContent. A build plus one manual tap on a flip-type option is enough: the option should be highlighted and m_selectedFlipType should match its Tag.